Importing a survey database breaks when survey figures are converted to feature lines. After each feature line is created, the cleanup step fails, so the figures never come through with their description and properties. Figures should reliably become feature lines, with the temporary curve and the survey figure cleaned up.

Once FeatureLine.Create returns, the code erases crv, then opens brObjId with openErased cleared and erases it, then erases newSrvyFig. But crv is the model-space entity behind brObjId, so the second Erase hits an object that is already erased. That probably throws, which ends the figure conversion before the feature line gets its Description and the other properties read from newSrvyFig.

The fix is to erase that entity only once. I'll keep crv.Erase(), since crv is already open and in hand, and drop the extra erase through brObjId. Reopening it with a guard on IsErased would also work, but it adds nothing. Reading properties from the erased newSrvyFig afterwards stays as it is, and the comment should say plainly that crv and brObjId are the same object. A test should import a figure and check that a feature line exists with the mapped layer and style and the figure's description, and that no stray curve is left in model space.